The activity-type checks in UIActivityPanel3 and several other UI screens compare nType against raw numbers like 100, 30 and 31. That makes the dispatch hard to read and easy to get wrong. The checks should use named activity types, with the same behaviour as now.

In UIActivityPanel3, when m_kActivityItem is non-null, the handler branches on nType. A value of 100 opens the UI_WebView with strParam1 and the post args from SYSActivitySystem. A value of 30 calls JoinJiuyan, and 31 calls JoinMainCityEvent. Nothing says what those numbers mean, and the same habit shows up in other panels: 5 for the yellow battle, 16 for the challenge, 22 for the lottery sheet. I'll use the shared EActivityType enum instead and cast each member to int, because nType and iType are ints. That is simpler than changing the field types across the data layer.

This only works if the enum values match the old literals exactly. EAT_URL has to be 100, EAT_Jiuyan 30, EAT_MainCityEvent 31, EAT_YellowBattle 5, EAT_Challenge 16 and EAT_LotterySheet 22. I still need to check the enum definition for that. A test should feed each type into the panel and confirm it takes the same branch it took before. I'll also grep for any other places that still compare nType or iType against bare numbers.